The code that rebuilds the signed-in employee from the local database uses names that say nothing about what they hold. In this view the local is `emp1`, in the offline login view model it is `JDB`, and the password parameter there is `ppp`. Readers have to trace each assignment to learn that these are an employee record and a password. The wanted outcome is names that say what they are, applied the same way in every file, so the offline-login and startup paths are easier to read and review. Behaviour must stay exactly the same.

This method reads the local employees with `getActualEmployee()`. If the count is above zero, it loops over them and copies each field (id, name, departamento, puesto, supervisor, the group and department fields, perm, cost_center, msg and so on) onto one `Employee` local. It then wraps that local in a new `UserData` as `employees` and sets it as `App.UserEmployee` before reading the bus data. The local is named `emp1`, which sits next to `emp`, the list. That makes it easy to mix the two up.

The fix is a pure rename. `emp1` becomes `employee`, which matches the name I am giving the same object in `LoginOffline`. There `JDB` becomes `employee` and `ppp` becomes `password`. I keep `emp` for the list and `item` for the loop variable. I also keep the field-by-field copy as it is. Folding it into a shared mapping helper is tempting, since the same twenty assignments appear in both places, but that would change structure, and this task is about naming only. Before I settle on `employee`, I still need to check that the name does not shadow a field or property in this view's class. If it did, the assignments would compile but could bind differently than I expect.

Behaviour does not change. The loop still overwrites the same object for every row, so the last row wins, just as before. The `UserData` gets the same instance. There is nothing new to test. A build, plus a quick run through startup with a cached employee and through offline login, should show that `App.UserEmployee` is filled in as before. Other files are being renamed the same way, and I should look over them for leftover uses of the old names.